The generated guns that Silence carries are written with no accessory. Each gun collection holds only its projectile, and the accessory slot says there is none. So the character holds nothing when the game draws him, even though SilenceController draws the gun the character holds. A level played with this content should show Silence holding a gun on his body's connection, not empty hands. We want each of Silence's guns to carry a gun accessory, and that accessory must be present in the built content so it loads.

Today the gun writer emits one collection, the ProjectileAttack reference. After the projectile cache size of 1 it writes -1 for the accessory, then node 0 for the projectile, an empty connection name and an identity matrix. SilenceController probably reads the accessory index and draws that node as the held gun. With -1 there is nothing to draw. The fix is to list two collections, with the accessory as node 1, and to write 1 in the accessory slot. The projectile stays node 0, so everything else that refers to it is untouched.

Next, the accessory collection itself has to exist. It needs its own writer, laid out the way 004 GameAccessory reads it: a false flag, one rigid body by plain reference (not a collection reference), the connection name it hangs from, an identity transform, and three false flags for the optional parts, which I read as no textures among others. I can't build a real gun mesh here, so I reuse the projectile's rigid body. It only needs to load and draw something. I hang it on SilenceConnections[0], the body's one connection. The caller adds a single shared "Gun"/"Accessory" entity, passes it to every gun in SilenceGuns, and writes the accessory file once next to the projectile.

I still need to check that the accessory reader really expects a Reference container and those trailing booleans in that order. Otherwise loading a level throws. A test should load a level as Silence and assert that it reaches play without errors. Ideally it would also check that the held gun resolves to the accessory node rather than none.